The data engine's message handlers use local variable names that mislead readers. A collection of measurements is called `measurement`. An NHibernate session is also called `measurement`, while the loop variable over measurements is `continuum`. The out value for the sample name is `fieldNode`, `microarry` is misspelled, and one local is capitalized as `UserName`. This makes the handlers for deleting samples and blanks, renaming samples and experiments, saving measurements, and handling microarrays and colorimetric standards hard to read and easy to misedit. The names should say what each variable holds. Behaviour must stay exactly as it is.

Several handlers in this data engine fetch measurements with `_measurementRepository.FindBy(...)` and store the result in a variable named `measurement`, then loop over it with `foreach (var m in measurement)`. The sample delete handler, the sample name update handler and the blank delete handler all follow this pattern. FindBy returns a sequence, so the singular name misstates what it holds, and a reader could easily take it for a single entity. I'll rename these to `measurements`. That name makes the loop read naturally, and it matches the experiment name update handler, which already uses `measurements` for the same kind of query.

The experiment name update handler has the opposite problem. It names the result of `OpenSession()` `measurement`, then calls `measurement.BeginTransaction()`, `measurement.Get<Experiment>(...)` and `measurement.Update(exp)`. Its loop variable over measurements is called `continuum`, which has no clear tie to what is being iterated. I'll rename the session to `measurementSession`, as the neighbouring handlers already do, and the loop variable to `measurement`. After that, each name in the method describes its object: the query result, the session, and the individual row. Swapping names within one scope needs care. Every use of the old session name has to move to `measurementSession` before `measurement` is reused for the loop item. Otherwise the compiler rejects the code, since the foreach variable cannot reuse a name already declared as a local in the enclosing scope. The loop variable is scoped to the foreach, so after the rename no reference to `measurement` outside the loop may remain.

The other renames are smaller. In the measurement saving handler, the out variable filled by `TryGetValue("samplename", ...)` is called `fieldNode`, but it holds a sample name, so it becomes `sampleName`. The microarray add/update handler and the microarray query handler spell `microarry` throughout, and I'll correct that to `microarray`. In the add/update method, the local sits next to `mArray` and `info`, so I need to check that the new name collides with nothing there. The colorimetric standards setup handler declares a local `UserName` in PascalCase, which reads like a property and could shadow or be confused with the `exp.UserName` it is assigned from. It becomes `userName`, and the log message that interpolates it changes to match.

I'm limiting this to renames rather than also restructuring the duplicated find/open-session/transaction pattern. A refactor of that pattern would change control flow and transaction boundaries, and it deserves its own review. Keeping this step purely lexical means the compiled behaviour should stay the same. The log message strings keep their text, and only the interpolated identifier changes. I also leave the existing typo in "measurments" inside that log line alone, because changing log text could affect anyone searching the logs.

Every rename is local to a method body, so no public signatures, message contracts or other files need touching. The only risk is a missed occurrence. In C# that surfaces as a compile error, unless the old name happens to still resolve to something in scope. That's why the experiment rename handler, where `measurement` changes meaning, needs the closest look.

Since behaviour is meant to stay the same, tests only need to confirm that the existing tests for these handlers still pass. If coverage is thin, useful checks would be that renaming an experiment updates `ExperimentName` on every matching measurement and on the `Experiment` entity, and that saving a sample with a "samplename" entry in AdditionalInfo sets `SampleName`.